In the related-playlist view, if the track list's album column is hidden while a selected playlist's songs load and is shown again afterwards, the album cells stay wrong or empty. Album text should appear for every row no matter when the column is turned on.

Today the test for `RelatedPlaylistControl` selects "Quiet Corner" straight away and never touches `AlbumColumnVisible` on the `trackListView`. So nothing checks what happens to the cached `allItems` when the album column is off during loading. My guess is that `TrackListView` builds its items from the columns visible at load time. Rows made while the album column is hidden then lack album text at `SubItems[3]`, and turning the column back on does not refill them.

I would rather have each item always carry every field, album included, and let visibility only control the column's display. Rebuilding all items on each toggle would also work, but it churns the list and may disturb selection. That still needs a check. The test keeps the list from `ShowPlaylists` so it can hide the album column before the row is selected. It then pumps until `Songs` fills, shows the column again, and asserts that row 0's album is "Harbor Lights". The existing count of 4, the titles and the image indexes must stay the same.